The star thresholds on the map's level panel, which the shop level also counts, come from a fixed formula in the level number. That formula has no tie to what a level's customers actually order. At level 2 it asks for 140, 210 and 280 coins, far more than a player can earn at the starting income, so the stars are out of reach. The thresholds should follow each level's orders in the level data and cover all 40 levels. The yoghurt that a later level unlocks should also show in its bucket in the new-goods row.

Today the star coins for a level are (50 + 10 * level) * (star + 1), so level 2 needs 140, 210 and 280. The map builds its one category of 40 levels from this, and the Core builds firstStarCoinNeeded and the other two arrays from the same function. None of it looks at the orders in HyperDb, so a level with two cheap customers asks for as much as a busy one. With scene 2's income at 10 per good before an upgrade, the numbers can't be reached without heavy upgrades. The Core's CoreLevels is also stuck at 20 while the data has 40 levels.

I want the thresholds to come from the level data itself. StarCoins takes the HyperDb and looks at levelData[level - 1].dataCustomer. It drops the last two entries, the "addCustomer" 0 ones that are never served, and counts the goods the rest ask for. That is order.Length for each customer, except a labaniyat order (orderType 1), whose orderValue is its unit count. The first star is 10 per good. The second adds a tip of 3 per played customer. The third adds one more good, 10 coins. For level 2 this gives 30, 36 and 46, which a quick, unupgraded run reaches for two stars. I could have tuned the old formula, but it still would not follow each level's orders. Passing hyperDb in keeps the function pure and shared: the map loads it with Asset<HyperDb>("HyperDb.json") and the Core uses data.hyperDb.

The edge case is SkipLast(2). It assumes every level ends with exactly two filler customers, which I should check across all 40 levels. A level with fewer entries would give zero for the first two stars and 10 for the third. CoreLevels goes to 40 so the Core arrays cover every level. While I'm in the newGoods setup, GoodsArray gets satl set when the name is "mast", so the yoghurt shows in its bucket.

For tests, the level panel for level 2 should show 30, 36 and 46. The Core play-through at income 10 should total 36 and earn two stars. The unserved-customer theory should run at levels 2, 21 and 40 and count played customers from the data. A level 23 panel test should show "asal" and "mast", with the mast label hidden and its image scaled 0.5.